When the leave year ends in a month with fewer than 31 days, the bulk leave sanction view builds an impossible end date such as "6/31/" plus the year. That date then breaks or misbehaves wherever it is used. The end date should be the real last day of the configured end month. The sanction detail lookup should also read its from/to dates the same way on any server culture.

Right now the year-setting block reads EndMonth and EndYear from dsYearSetting and turns the month name into a number with MonthValue. It then always joins that number with "/31/" and the year. For June, September, April, November and February the result is a date that does not exist, and any parse of it fails. The cause is the hard-coded 31. The same pattern appears in the other sanction pages (on-duty, permission, bulk approval), so they all need the same fix. I want the day to come from DateTime.DaysInMonth. That handles leap-year February too. I only call it when vmonthValue is between 1 and 12 and EndYear parses to an int between 1 and 9999. Otherwise DaysInMonth throws, so for an unrecognised month or a bad year I keep 31, which is what happens today. The string stays in month/day/year form, so whatever consumes endDate probably still reads it the same way, though that consumer needs a look.

In the GetLeaveSanctionDetails call I pass From_Date and To_Date through Convert.ToDateTime, which uses the thread's current culture. I want these parses to use CultureInfo.InvariantCulture, so a non-US culture does not swap day and month. That needs a CultureInfo using directive if the file does not already have one. Tests should check that June gives 30, that February 2024 gives 29 and February 2023 gives 28, that December stays 31, and that a bad month or year falls back to 31.